The web pages still target the old Firebird ADO.NET namespace, FirebirdSql.Data.Firebird. They need to build against the current provider's namespace, FirebirdSql.Data.FirebirdClient. Each unit also needs a matching static class under its Units namespace, so every page unit is reachable the same way.

The Default page, TFrmDefault, imports FirebirdSql.Data.Firebird and declares and constructs its connection field as a FirebirdSql.Data.Firebird.FbConnection. The FirebirdClient provider exposes FbConnection, FbCommand and the related types under FirebirdSql.Data.FirebirdClient. A reference swap alone would break compilation, because the using directive and every fully qualified name still point at the old namespace. The class names stay the same, so I only rewrite the qualifier in the using directive, the field type and the constructor call. The connection string is still read from app settings under the key "conn.ConnectionString".

The Units namespace at the bottom of the file is empty right now. Other units, such as MasterPage1, get a static class named after the unit, so I add an empty static class named Default there. The same namespace rename probably needs to go through the medicos and cadmedico pages, including the FbParameter and FbDbType references. A build should confirm that no FirebirdSql.Data.Firebird reference is left. A runtime check should confirm that the Default page still opens its connection.